In the Motr3D primitives, a shape built from separate x, y and z coordinate arrays gets the wrong depth when the arrays differ in length, or when they are all the same length. Changing the y coordinates also writes to the wrong vertices whenever y and z differ in size. Geometry should follow the arrays exactly, using the shortest one as the depth.

The depth is meant to be the shortest of the three arrays, but the present test picks x when x is shorter than either y or z, not both. So with x=2, y=1, z=5 it takes x. When all three lengths are equal, no branch matches, and depth is probably left at its starting value. I am rewriting each condition to "no greater than both others", using <= with &&. That gives the true minimum, and ties go to the first array that matches, so one branch always fires. I keep the existing chain in its order instead of reaching for a min helper, because only the conditions are wrong.

Separately, the y setter works out the flat vertex index as i times z.GetLength(0), while its inner loop runs over y.GetLength(0). That index is only correct by accident, when y and z have the same length. Using y's own length makes it match the loop. A test should cover unequal lengths, including the shortest array in each position, all-equal lengths, and setting y when y and z differ in size.